The XML doc comments on the CounterInput constructors name parameters that don't exist, `controllerId` and `inputName`. One constructor also calls its controller argument `devId`, unlike the sibling overload. IntelliSense and generated docs therefore mismatch the real signatures. Please make the parameter names and their docs agree.

Both CounterInput constructors carry `<param>` tags for `controllerId` and `inputName`, which appear to be copied from another device class. The real parameters are a controller id and `CounterName`. The plain constructor names its controller argument `devId` and forwards it to the event-enabled overload. That overload calls the same argument `ctrId` and casts it to int for the base. The compiler will probably warn about the unmatched param tags, and the description "the concerned input" is wrong for a counter. I am renaming `devId` to `ctrId` rather than just fixing the tags. That matches the other overload and the other device classes, which already use `ctrId`.

The same stale tags appear on DualOutput, Motor, and the analog input classes, so I'm fixing them in one sweep. Each tag will match that class's actual name argument, such as `OutputName`, `MotName` or `InputName`.

Renaming a parameter does not change positional calls or behaviour. It only affects callers that pass it by name as `devId`, and that usage is probably rare but worth a search. There is no runtime behaviour to test here. Rebuilding with XML documentation warnings enabled should show no unmatched param names.